When this 2D editing tool is reactivated while the active view is not a 2D view, it loses its 2D view state. It loses track of its start view, and its 2D view manager reference becomes null. The tool should keep working with the last 2D view it had, so that it does not break after being reactivated outside a 2D view.

Right now OnActivate always re-reads Application.ActiveViewMap into startViewMap and currentViewMap. It then casts that map's ViewMan to ViewMan2D for mViewManBase2D. The re-read is there because the tool can be reactivated in a different view. But when the active view map is not 2D, the cast yields null. That null overwrites a perfectly good mViewManBase2D, and the start and current maps now point at a view this tool cannot drive. Later code that relies on mViewManBase2D probably fails or does nothing.

I will do the cast once into a local and commit all three fields only when it is non-null. That way the re-read still happens for any 2D view, and a non-2D activation leaves the previous state intact. UpdateAllViews(ViewUpdateReason.Repaint) should still run in both cases. The sibling 2D editing tools have the same OnActivate shape and need the same guard. A test should activate the tool in a 2D view and then in a non-2D view, and check that the start view map and view manager still refer to the 2D view.